The input handler for the game screen carries a redundant local, gameProceedTriggered, that is just a copy of proceedButtonPressed. Both names are used in the same method for the same thing. The game-over continue check, the confirm-exit branch, the normal proceed check and the edge tracker wasContinuePressed each read one name or the other. This makes the edge-detection logic harder to follow and invites the two to drift apart. I want a single name for the proceed-button state, with behaviour left exactly as it is.

Right now proceedButtonPressed is true when Space is down on the keyboard or ContinueButton is down on the gamepad. Then gameProceedTriggered is assigned straight from it and nothing changes it afterwards. Later the code mixes the two. The game-over continue branch, the dead confirm-exit branch, the "!wasContinuePressed" proceed check and both assignments to wasContinuePressed use gameProceedTriggered. The final check that resets the overlay's entrance uses proceedButtonPressed. Since the values are always equal, a reader has to confirm that before trusting any of the rising-edge comparisons.

I'll remove the alias and use proceedButtonPressed everywhere. I'm not renaming proceedButtonPressed to the other name. It says what it is, a raw button state, and the edge comparison against wasContinuePressed already expresses the "triggered" idea. This belongs with other small cleanups that drop single-use locals, such as the vibration values and the random draws in other files.

What needs care is that every reference moves over so behaviour doesn't change. On the game-over screen, wasContinuePressed is still updated inside that branch. In the normal path it is still assigned at the end. A held button still doesn't restart the game from the game-over screen, because the check still needs the button down now and not down last frame. The branch under isConfirmExit that tests isGameOverContinueScreen stays unreachable, as its comment says; I'm not removing it here. A test should hold Space across the frame where the game-over screen appears and assert that it doesn't restart, then release and press again and assert that it does.